The XML doc summaries on model classes such as OD_SDS_KJQYSDSHTBAXX2 and OD_GL_G109000_3 begin with a friendly English name, for example ContractFilingRecord, that matches no real type. IntelliSense and generated docs then mislead readers. Each summary should start with the class's actual name.

Right now the summary comment above OD_SDS_KJQYSDSHTBAXX2 starts with "ContractFilingRecord:". The one above OD_GL_G109000_3 starts with "ShareholderDividendRecord:". Neither label is the name of the class it describes. Anyone who searches for those names, or reads the tooltip, is pointed at types that probably do not exist. The rest of each summary already follows the pattern of Chinese description plus table name in parentheses, so only the leading token is wrong.

The fix is to replace that token with the class name and leave the Chinese text and the parenthesized table name alone. That keeps the usual "ClassName:description(table)" convention and does not touch the class declarations or the [Serializable] attributes. Renaming the classes to the friendly names would match the comments instead, but it would break every caller and any mapping tied to the table names. Other model classes in this and other files probably carry the same kind of stale labels and still need a look. Nothing here changes behavior, so the only check worth making is that the project still builds.